In the apply-IP command, the collection of fetched devices whose IP is left unchanged is named `OfflineDevices`. These devices are online; they simply have no modified IP. The name misleads anyone reading the duplicate-IP check, which combines them with the modified devices. Rename it so it says what it holds, and leave the behaviour exactly as it is.

The RelayCommand builds two queries over VPClient.Devices. ModifiedOnlineDevices selects devices with IsConfigurationFetched true and a non-null ModifiedIP. The second query uses the same fetched condition but requires ModifiedIP to be null, yet it is called OfflineDevices. Nothing in its filter concerns connectivity. Later the command gathers each modified device's ModifiedIP and each unchanged device's current IP into devicesIps and passes them to CheckDuplicateIP. A reader who takes "offline" literally could conclude that online devices with unchanged IPs are left out of the duplicate check, when in fact they are its whole second half. I'm naming the variable UnmodifiedOnlineDevices so it pairs with ModifiedOnlineDevices, which already uses that convention.

The change is a rename only. Both filter predicates, the early return, and the duplicate check stay the same. Since the variable is local, I only need to update its declaration and its use in the AddRange call. No test has to change. The existing expectations still apply: a modified IP that collides with an unchanged device's current IP is rejected, and the command does nothing when no fetched device has a modified IP.